Calling NfmMatchDetails.Deserialize on a stream returns an NemMatchDetails object, not an NfmMatchDetails. Callers get the wrong wrapper type for fingerprint match details. Deserializing should give back the same match-details type as the class it is called on.

Right now NfmMatchDetails.Deserialize wraps the stream in an NStream and calls the native NfmMatchDetailsDeserializeFromStream. It then hands the resulting pointer to an NemMatchDetails constructor and declares NemMatchDetails as its return type. So a handle produced by the Nfm deserializer ends up inside the wrong managed class. The Nfsm and Nesm match-details classes have the same copy-paste pattern. I'll fix all three together so each Deserialize returns its own type. In the Nesm version I'll also drop the doc comment, because it describes the wrong behaviour.

The fix is to change both the return type and the constructor call to NfmMatchDetails. Changing just one of them would either fail to compile or still build the wrong wrapper. The `true` ownership flag and the NStream disposal stay as they are. This changes the public signature, so any callers that assign the result to NemMatchDetails need a look. A test should deserialize a serialized NfmMatchDetails and check that the returned object's runtime type is NfmMatchDetails.